The helper crashes in two situations. One is building the comma-separated therapeutic task category names when no category is found. The other is listing therapeutic task elements when no peripheral is selected to run them. In both cases the code should degrade gracefully instead of throwing: return whatever text there is, and list the tasks without filtering.

The category-name builder adds each category's localized name followed by ", " and then cuts the last two characters with Substring(0, str.Length - 2). If the loop adds nothing, str is shorter than two characters, the length argument goes negative, and Substring throws. I only trim when str.Length >= 2 and otherwise return str as is. For an empty string that gives "", which matches the fallback the method already returns further down. I keep the trailing-separator approach instead of rewriting it as string.Join, so the change stays small.

In the task-element loop, _ppiToBeUsed.CanRun(ttId, _therapeuticTask.HardwareType) throws when no peripheral has been assigned. I treat a null _ppiToBeUsed as "no filter", so every ordered task becomes a TherapeuticTaskElement. I should check whether the callers expect that.

Tests should pin down three cases: an empty category set returns "" without throwing; a single category comes back without a trailing comma; and a null _ppiToBeUsed still yields the full ordered list.